The SDK's data-access and UI code has accumulated compiler and analyzer noise, which buries warnings that actually matter. There are casts that restate a type the compiler already knows, a local that holds a return value nobody reads, a factory that declares its result as the interface and then casts back to the concrete class, and a form event handler still carrying a designer-default name that doesn't match its form. The wanted outcome is a quieter build and clearer code, with exactly the same runtime behavior.

The connection pool pulls connections with `(Conexion) conexiones.First.Value` in two places. That cast is redundant: the collection is generic, so `First.Value` is already a `Conexion`. In the blob-reading method, `bytesDisponibles` stores the result of `reader.GetBytes` and then is never used. The method returns the whole buffer sized from the `tamano` column, regardless of what comes back. `ResultSet.crear` declares `resultado` as `ResultSet`, so it has to cast back to `ResultSetImpl` just to set `reader`. In `FrmAvance`, the closing handler is named `Form1_FormClosing`, which is a leftover default name.

I drop the casts. I keep the `GetBytes` call but drop the unused local, because the call does the actual copying into the buffer. Whether the returned count should limit the buffer is a separate question, and I'm not changing behavior here. For `crear`, I type the local as `ResultSetImpl` and return it through the `ResultSet` return type. That is cleaner than keeping the interface-typed local and the cast. I rename the handler to `FrmAvance_FormClosing` and update the subscription in the constructor at the same time. It's private and wired only there, so probably nothing else refers to it, but a quick search is worthwhile. The companion cleanup elsewhere covers the same ground: a redundant `(object)` cast and dead `= null` assignments before immediate reassignment.

None of this should change output. Existing tests should still pass: taking connections from the pool and closing them, reading a blob column with a known `tamano`, and a `FrmAvance` closing event setting `gTerminado` to true. No new behavior needs pinning, only the absence of regressions and fewer warnings.